The folder that holds the settings XML files is reached through a meaningless field name, dje_zJAGWJUR2RXN46W8BU82N9BPRSSU4PC2Z93_ejd. This makes every save, load and delete path hard to read. That prefix should have a clear name so maintainers can follow where the table files go.

In this file, the DeviceTable and SettingsTable saves write their XML to that field plus a name from StringTable.Get, with XmlWriteMode.WriteSchema. The same prefix is used elsewhere. The startup code checks File.Exists on it for each table file before choosing a loader or creator. The loaders call ReadXml on it, and a delete button passes it to DeleteAllFiles. The name says nothing about its role. I'm renaming it to SettingsFolder, which the header comment of the table-building code should refer to as well. Another option is to leave the field and wrap it in a helper that builds the full path. That would change how paths are built, though, and this is meant to be a pure rename.

Every reference has to move together, including the ones on mainWindow in the other class, or the build breaks. Behaviour should not change. A test can pin this down: the saved settings and device files still land at the same concatenated path and read back with their schema.